Some names in the camera preset code are misleading. presetMemory() builds an outgoing camera control command, but its local variable is named as though it holds received data. PingCheck() takes an IP address string, but its parameter is called "path". Rename these so they say what they hold, and keep behaviour exactly the same.

In presetMemory, the local strGetData is built from m_strControlCommand, then "M", then the preset number formatted with "00", then m_strRes. It is then returned. Nothing is fetched, so the name suggests a response when the value is really a command string. I'll call it strCommand. PingCheck's parameter "path" is handed straight to IPAddress.Parse and the result is pinged with a 100 ms timeout, so strIpAddress describes it properly. I'll also update its XML param tag so the doc comment matches. The catch blocks and return values stay as they are.

This is rename only, with no logic change. The local variable is private to the method, so no callers are affected. The parameter rename only matters to callers that pass it by name, which is probably none, but a quick search for named arguments is worth doing. A test should confirm that presetMemory still produces the same concatenated string for a given number, for example 5 becoming "05".